The string-to-number converters read numbers with the current user's regional settings. On a machine that uses a comma as the decimal mark, a value such as "0.25" is misread or rejected. Numeric strings should be read the same way whatever the machine's culture.

Both converter paths decide whether a string is numeric by calling double.TryParse with only the string. That call uses the current culture and the default number styles, which include thousands separators. Under a culture like German, "." is the group separator, so "0.25" probably parses as 25 instead of failing. The first path returns a numeric string unchanged and any other input as a boxed NaN. The second returns the parsed double. So the same text can be accepted as a number or become NaN depending on the machine, and the second path can return a wrong value. I will pass CultureInfo.InvariantCulture with NumberStyles.Float to both calls so they agree. I considered keeping the current culture and only adding thousands handling, but these strings are probably machine-facing, so the invariant culture is the stable choice.

Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not group separators. So "1,000" will now be rejected in every culture, where before it may have been accepted. That is acceptable for these converters. The invariant culture also accepts its NaN and infinity symbols as numbers. The file needs System.Globalization imported, which I still need to check. A test should switch CurrentCulture to a comma-decimal culture and check three things: "0.25" converts to 0.25, the pass-through path returns the string as typed, and "0,25" gives NaN.